The credit-client entity types its key `cc_id` as a 32-bit int. Client credit ids need to be held as 64-bit values so the entity matches the wider key and larger ids can be loaded and created. Existing screens that use the id must keep compiling and working.

Today `client_credit` declares `cc_id` as `int`, with a matching `int` backing field `_cc_id`. The `Oncc_idChanging` partial hook takes an `int`, and the `Createclient_credit` factory takes `int cc_id`. Because the key is the entity key property, its CLR type has to match the store column, which is probably now a bigint. So I widen the property, the field, the changing hook and the factory parameter to `long`. `cc_pers` stays `int`. I change the generated model directly rather than adding a separate long property alongside the int one. Keeping two keys in sync would be fragile, and the entity key must be a single property.

Widening breaks every caller that assigns `cc_id` to an `int` or passes it to int-typed APIs. That covers `FormAdresseLivraison`, `FormContactClient`, `ClassVente.CreerVente`, `Class_mvt_caisse` and `TableRemiseClient` lookups. Each of those needs an explicit `(int)` cast for now. That cast silently truncates ids above int.MaxValue, so those downstream signatures still need a later look. A test should load and create a `client_credit` with an id above the int range and confirm it round-trips. It should also confirm that existing small ids still flow through the sales screens unchanged.